The drive-optimization service no longer lines up with the shared core types the rest of the tuning engine now uses. It still refers to recommendation, job-kind and audit-outcome names that the core does not define, and it passes job-start arguments the core does not take. The tuning module is being brought in line at the same time, so the engine will not build until this service matches too. The service should use the current names for the same decisions, with every recommendation rule and every audit record kept as it is today.

Today the recommendation switch returns OptimizeRecommendation.Retrim for an SSD that supports TRIM and either has never been optimized or was last optimized more than 30 days ago. An HDD with fragmentation above 10 gets Defragment, an HDD with a known lower figure gets None, and an HDD with no figure gets Unknown. An Unknown drive gets Defragment above 10 and Unknown otherwise. The run path starts its job as JobKind.DriveOptimize, audits with AuditOutcome.Succeeded or Failed, and passes idempotencyKey: null and scope: null to Jobs.Start. The tuning module now uses AuditOutcome.Success and Failure, so Succeeded and Failed are probably gone from the core enum. The other names are probably stale in the same way, and I still need to confirm that Trim, Defrag, Analyze and JobKind.Optimize exist there.

I will rename at the call sites instead of adding aliases to the enums. Duplicate enum values would make serialized names ambiguous for whatever reads them. "Analyze" also says what to do when there is no fragmentation figure, which "Unknown" did not. I will drop the two named nulls entirely. If the Start overload has lost those parameters, passing them does not compile. If they are merely optional, leaving them out changes nothing.

The conditions themselves stay exactly the same: the 30-day window, the strict "> 10" threshold, and the null check that separates None from Analyze. Anything that turns these enum values or the job kind into strings for the UI probably needs a look, because the wire names may change. Tests should check that an HDD with null fragmentation gives Analyze, that 10 exactly gives None and 11 gives Defrag, and that a TRIM SSD with no last run gives Trim. They should also check that a successful run audits Success and a failed one audits Failure.